The coordinate and bearing prompts on the command-line platform no longer line up with the reworked command-line services and edit controls that the rest of the UI layer now uses. They still go through the old transparent-command provider, old control getters, the old response enum and the old analytics call shape. Typing a point-command keyword at a coordinate prompt also fails to start the matching transparent command. These prompts should build against the current APIs, read values from the current controls, and reliably hand off to a point command when its keyword is chosen.

Today the coordinate prompt builds its "Point Commands" keyword group from `transparentCommandProvider.PointCommands`. It reads the typed value with `customControl.GetCoord()`. It picks the active transparent command by comparing each command's `Keyword` to `result`, which is the whole platform response and not its keyword. When the transparent command finishes, the prompt checks `PlatformResponse.Response.Ok`. The bearing prompt reads `customControl.GetBearing()`. Sibling code has already moved to `ResponseStatus` values, to reading values straight from `customControl.Control` (`Angle`, `Clear()`), and to a command-line commands service. This file is the one left behind.

The keyword lookup is the real behavioural problem. Comparing a keyword to a response object probably never matches, so `activeTransparentCommand` stays null and the point commands never take over. I'll compare against `result.Keyword`. When the user enters a plain coordinate, the response carries no matching keyword, `FirstOrDefault` returns null, and the loop carries on as before. That is the wanted outcome. I'm assuming `GetValueOrKeyword` never hands back a null response here; I should check that before relying on `result.Keyword`.

For the rest, I'll follow the pattern the neighbouring methods already use rather than adding adapter getters back onto the wrappers. Point commands will come from `_commandLineCommandsService.PointCommands` in both places, so the keyword group and the lookup stay consistent. The coordinate comes from `customControl.Control.Coordinate`, and the bearing from `customControl.Control.Direction`. The success check becomes `ResponseStatus.Value`, the same status the generic `GetValueOrKeyword` path tests. The `analyticsReporter.Report` call needs the extra string argument that the new signature expects; I'll pass `string.Empty`, since I have no detail to add. Other callers of the old provider and getters may exist elsewhere and still need a look. The rename of the stored field to `activeTransparentCommand` in the other part of the class has to match the name used here.

A test should pin down three things. First, entering a point-command keyword at a coordinate prompt sets the active transparent command and runs it. Second, a transparent command that returns status `Value` makes the prompt return that result at once. Third, plain coordinate and bearing input come back from the control's `Coordinate` and `Direction` properties, with the same values the user typed.